Two validation paths in the main form have no test coverage. The first is saving a case whose name is blank. The second is trimming graph points with an end point that comes before the start point. A regression in either could go unnoticed. One could write a file with no name, and the other could produce a nonsensical trim. Both need regression tests that pin down the expected rejection.

Only the tests change, so I am not altering the form's behaviour. I am fixing the behaviour I expect from it. For saving, I set txtCA_Nombre to a single space and invoke tsGuardar_Click. I queue a file path for any save dialog through ResponderDialogos, then pump the message loop for a short while. I expect several things. No file appears at that path. The errorProvider carries the localized msgDebeCompletarNombre text on the name box. tabSolapas is switched to tcIdentificacion so the user sees the problem. No message boxes are captured. The whitespace-only name is the interesting edge case, because an empty-string check alone would probably let it through. The form's guard probably trims, and I still need to check that.

For trimming, I load the first demo through CasoService and call the private RecortarPuntosGrafo by reflection with a start of 40 and an end of 10. Because the call goes through reflection, the thrown exception arrives wrapped in TargetInvocationException. I assert on the inner exception's message matching msgRecortePtoFinal as well as on the outer exception type. I probably also want a case where start equals end, but that boundary's intended behaviour needs a look first.